The constant TITLE_HEIGHT is used in places that have nothing to do with a title's height: the school-name keyboard's fourth argument, the debug event number and its event graphic. Each of these use sites should state its own value plainly, so that tuning the title height cannot quietly break them.

In this form, TITLE_HEIGHT is passed as the fourth argument to KeyboardForm.MakeKeyboardForm for the school name. It is also compared against GameForm.DebugEventX in the branch that shows "event16表示テストです", and it is passed as the second argument to EventGChange(4, …). None of these mean a title height. They only work because the constant presumably equals 16. The debug text and the use sites in other forms support that: row pitch, icon cell size and the plant tile size. If someone changes TITLE_HEIGHT, the event-16 debug branch stops matching and the keyboard argument shifts. I'll write the literal 16 at each site. I won't add a new named constant, because these values share nothing except the number.

Behaviour should stay identical as long as the constant really is 16, so I still need to confirm its value first. I also need to go through every other TITLE_HEIGHT use in the project. Any that really mean title height keep the constant. A test should check that debug event 16 still adds that kaiwa and calls EventGChange(4, 16), and that the school-name keyboard still receives 16 as its fourth argument.